When adding a customer whose phone matches a saved customer, the Select Vehicle screen opens knowing only that customer's name. It should open with the full matched customer, so the vehicles and details it works with belong to the right person.

Right now this code recreates Form_SelectVehicle by setting it to null and touching it again. It adjusts the resolution, hands over CustomerName_Found through _c_name_get, maximizes the form, parents it to Form_MainContainer and shows it. The only thing it learns about the customer is a display name. Customer_Found, the Class_Customers record whose phone matched the one typed, is already held here and never passed along. A name is not a unique key, so anything the vehicle form does for "this customer" would have to guess or look it up again, and could pick the wrong record.

I'll set Form_SelectVehicle.Customer to Customer_Found right after the name and before Show. That way the form's Load sees it. Passing the object is better than having the vehicle form search by name or phone itself, because the match has already been made here. I still need to check that Form_SelectVehicle exposes a Customer property and actually uses it. Customer_Found starts as an empty new Class_Customers, so a path that reaches here without a real match would pass a blank record, which is worth a look. A test should pin down that, after a phone match, the opened form's Customer is the matched record and not just an equal name.